The two AddDetailMessage overloads in the services base class misspell their params argument as "formatParamters". The misspelling shows up in IntelliSense and in any named-argument call. Please correct the spelling so the public surface reads cleanly, with no change in behaviour.

Both AddDetailMessage overloads, the one taking a bool error flag and the one taking an Exception, declare a params object[] named formatParamters. When it is non-null, they pass it to string.Format to build the message. The only problem is the typo. I'm renaming the parameter and its two uses in each overload to formatParameters and leaving the rest of each body as it is. This is a pure rename, so the null check and the formatting logic stay the same.

Because the arrays are params, nearly every caller passes values positionally and never sees the name. That means no call sites should break. Renaming a parameter is source-breaking only for callers that use named arguments, so I still need to search for "formatParamters:" across the solution and fix any hits. The other files that change in this work probably fix the same misspelling elsewhere. No new test is needed. The existing build and tests are enough to confirm that the formatting still works.